In the patcher dialog, clicking "View Temp Folder" or "View Repository Site" closes the whole dialog when it is shown modally. These buttons should only open the folder or site and leave the patcher open. Separately, when the repository can't be reached, loading should stop before it wipes the staging folder.

In the designer code, btnViewTempFolder and btnViewRepositorySite both have DialogResult set to Cancel. On a form shown with ShowDialog, any button carrying a non-None DialogResult sets the form's result when clicked, and that ends the modal loop. So a button meant only to open something closes the patcher as a side effect. Setting both buttons to DialogResult.None keeps their Click handlers running and leaves the form alone. I prefer that to resetting DialogResult inside each handler, because that approach is fragile and hides the real cause. I should also check whether CancelButton points at either button, since that would still send Escape to them.

A related problem is in the load path. When the constructor finds the repository unreachable, it sets DialogResult to Cancel. The load handler then calls Close() but keeps running into the try block, which probably clears staging. Adding a return right after Close() stops that. Tests should cover two things. First, toggling the repository-site button on a shown modal dialog does not trigger FormClosing. Second, a preset Cancel leaves the staging files in place and the form invisible.